Several Photon-facing methods in ControllerSystem, and nearby code in other scripts, use parameter and local names that hide what they hold. There is `targets` for a single PhotonPlayer, `i` for a controller type passed as a string, and throwaway names like `s`, `w`, `sl` and `l` elsewhere. This makes the networking code harder to read and review. Rename them to describe their contents, with no change in behaviour, RPC names or call signatures that callers depend on.

In ControllerSystem, SetActiveHunter and SetActiveProp each have an overload that takes one PhotonPlayer. It is named `targets`, which suggests the plural PhotonTargets enum used by the sibling overloads, so I'll call it `target`. The OnStartSetSettings RPC takes `string i` and does int.Parse on it to decide, when it equals 0, to activate the prop side. `i` reads like a loop index. The value is really a controller selector, so `controller` says what it is. The same tidy-up applies in the other scripts I'm touching. In the chat path, `s` becomes `line` and the RPC argument `w` becomes `text`. The room-list button `sl` becomes `button`, and the kick label `l` becomes `label`.

These are pure renames. Photon RPCs are sent by method name and matched by argument types and order, not parameter names. The RPC strings and argument order stay as they are, so remote peers still dispatch the same way. C# callers pass these arguments by position as far as I know, but I'd still grep for named-argument calls (`targets:`) before committing. A compile plus a quick multiplayer smoke test covers it. Prop and hunter activation, chat lines and the room and kick lists should behave exactly as before. I'm leaving renaming the methods themselves, or replacing the string controller with an int, for a separate change, because both alter the wire contract.